In this build Redemption objects are managed objects, not COM objects. The writer's cleanup code throws when it tries to release them, so PST writing fails partway through. Cleanup should release real COM objects and simply skip any other object. Embedded task and journal attachments also need the correct item type names so they map properly.

Today every finally block in the writers calls System.Runtime.InteropServices.Marshal.ReleaseComObject on the Redemption objects, here objAtt and objAtts in the task writer. That call throws for any object that is not a COM object. With the managed Redemption those calls throw inside cleanup, which can hide the original exception or abort the write. I could wrap each call in an IsComObject check, but there are dozens of call sites across the writers. A small internal static class named Marshal in the PSTWriter namespace is neater. It checks IsComObject, forwards to the real ReleaseComObject for COM objects, and returns 0 for anything else. Because the namespace lookup finds it first, each call site only drops the qualified prefix, and the null checks and nulling-out stay as they are.

While I'm in this code, the embedded-attachment type string is "torteza.sysmessagingitems.task". It should be "...taskitem", and journal should likewise become "journalitem", so that MapToRDOEmbeddedAttachmentObject resolves the right type. The remaining writers still need a look for leftover fully-qualified calls. A test should write a task with a regular attachment and an embedded one against the managed Redemption. It should confirm that nothing throws in cleanup and that the embedded item maps.